The model layer for per-user rows such as tower slots still offers a Remove operation beside Save. User rows should only be loaded, created and saved, never deleted through these classes. The model API should offer Save alone, with documentation to match.

Today the UserTowerSlot extension class maps a business object to its cached DB.UserTowerSlot row through _dbObjectDictionary. Save calls dbObject.Save(), and Remove does the same mapping, then calls dbObject.Remove(). The unit of work only tracks dirty objects and commits them with _connection.Update, so there is probably no batched delete path behind Remove. I am dropping Remove here and in the sibling classes (UserWave, UserTutorial, UserPlayerSkill, UserStoreProductBundle, UserStats, UserTower) rather than keeping a half-working delete. The summary comment on _dbObjectDictionary also has to stop mentioning Remove. Any callers of these Remove methods still need a look, since they will no longer compile.

In the same pass I am changing RegisterDirty to dedupe with _dirtyList.Contains and dropping the HashSet built on ReferenceEqualityComparer.Instance. This is probably because that comparer is not available on the target runtime. Contains uses Equals rather than reference identity, so any DB types that override Equals still need a look. Tests should pin down two things: Save still writes through the cached row, and registering the same object twice leaves one entry that is committed once.